The moving electric signal effect on the board quietly covers up broken setup. When no waypoint route exists for its generation, it logs an error and deletes itself. When the main board or its battery is missing, it skips that work. It also props up a zero signal cycle time. Because of this, a misconfigured board or test run looks fine while signals simply never finish. The effect should instead rely on the board and route being present, so that missing setup fails loudly at the point where it goes wrong.

Right now `OnLoad` clears `path_` and `pause_time_` and walks a null-checked chain from `main_board_` to `battery_` before reading the discharge state. `OnStart` uses `TryGetValue` on `Path_Manager.waypoints_`. If the route is missing or shorter than 2 points, it logs "AutoPathElectricFx no route" and calls `Delete`. It divides the route length by `signal_cycle_time_` clamped to at least 0.01. At the end of the move it clears `path_` and calls `OnCompleteElectricMove` only if a main board exists. The route guard and the end-of-move board check turn a real setup fault into a signal that just disappears. The idle-income behaviour that waits on completed moves then stalls with no clear cause. I would rather index `waypoints_` directly and dereference `main_board_` and `battery_` directly, so a missing route or board throws where it happens.

The trade-offs need care. A one-point route now gives length 0 and speed 0. A zero cycle time now divides by zero instead of being clamped. Both are config errors I am choosing to let show up. Dropping the resets of `path_` and `pause_time_` in `OnLoad` is only sound if nothing reuses this object with stale values. `OnStart` assigns `path_` itself, but I still need to check how `pause_time_` is set and whether objects are pooled. The tests that play onto the board and wait for gold from signal gauges should keep passing. That shows signals still complete and credit the board on a normal run.